When a quick match puts the player into a PvP room, the main menu never switches to the room panel. The server sends only a room update, not a join, and the player stays stuck on the previous screen. A matched player should see the room just as one who joined it directly does.

Today Process opens the PvPRoom panel, sets isNetworkPlay and calls ShowRoom only on the JoinRoom event. UpdateRoom and Countdown just refresh through ShowRoom. Quick matching probably delivers the room as an UpdateRoom with no JoinRoom before it. So the room data arrives but the panel is never opened, and network play is never flagged. I'll read UpdateRoom once into a local. I'll treat it like a join when net.currRoom is non-null and ownerEvent.CurrentSceneType is not already PvPRoom. The panel check matters: without it every ordinary update inside a room would reopen the panel. The null check keeps an update that comes with no room from opening an empty panel. On the first such update, ShowRoom runs twice: once in the join branch and once in the refresh branch. That is harmless.

A test should start quick matching from the main menu and feed a room update with no join. It should then assert that the PvPRoom panel is current and isNetworkPlay is set. A second update while already in the room should leave the panel alone and only refresh it. KickOut and ExitRoom still lead to LeaveRoom as before.